The default VAT mode is called Standard19, which ties a fixed rate into its name. Regular VAT really applies at each item's own rate. The name is misleading wherever the mode is used. Rename it to plain Standard so it describes behaviour, not one rate.

DocData defaults VatMode to VatMode.Standard19. The doc comment on ReceiptRate says the rate of 19 matches that default. The VatMode enum now describes its first value as "Regular VAT at the item rates". Items carry their own Rate, with the default item at 19, so a member named after 19 percent suggests a fixed rate that the mode does not imply. The other members, SmallBusiness, ReverseCharge and NotTaxed, name a treatment rather than a number, so Standard fits beside them. Alongside this, Edition.Professional is being shortened to Pro in the licence UI, which is probably a similar naming cleanup.

I rename the member rather than add a new one, so there is no alias to keep in sync. The ReceiptRate default stays 19, and only its comment points at the new name. Every other use of Standard19 still needs checking: switches, serialized settings that may store the name, and localisation keys. Stored templates that hold "Standard19" as text would probably fail to parse and need a mapping. A test should check that a fresh DocData has VatMode.Standard and ReceiptRate 19.